The wait for wireless units can hang forever. If none of the units' types derive from WirelessUnitBase, no retry round is ever scheduled. If a retry round fails partway through, the next round is never armed. In both cases the test stalls instead of going on. The wait should always end, and without wireless retries it should take about as long as the normal two rounds.

Right now TimeoutReset walks delayedUnits. At the end of each round it restarts timeoutTimer and only then increments retries, so the Delay loop sees the new count with the next round already queued. If anything in that loop throws, neither step runs. The timer stays stopped and retries never moves, so the Delay loop probably waits on a count that can no longer change. I'll wrap the loop in try/finally so the rearm and the increment always happen, in the same order. A failing round then still counts as a round. The exception itself still leaves the handler, and what the timer does with it needs a look.

The second hang comes from starting timeoutTimer only when some unit's type is a subclass of WirelessUnitBase. Otherwise nothing ever ticks. I could skip the wait entirely in that case, but that would change the timing callers rely on. Instead I'll swap TimeoutReset for a handler that sets retries to 2, set the interval to 8000 ms (what the two rounds take for one unit), and start the timer. This assumes the Delay loop exits once retries reaches 2, which I still need to confirm. Tests should check that a run with no WirelessUnitBase units finishes after about 8 s, and that a round that throws still increments retries and rearms the timer.